Setting a data record's reference number never works. A number that is free gets rejected, and the value is never stored on the record. Also, after a record is reset or deleted, stale "new" or "delete" state stays behind and can confuse the next operation.

In the method that assigns a number, the code calls f_Controle_Unicite_Numero_Donnee(p_Numero) and returns false when it returns true. Going by its name, that check probably returns true when the number is unique. If so, the condition is inverted: free numbers are refused and numbers already in use get through. Even when the check passes, the method returns true without ever writing p_Numero into Enregistrement.NUM_DONNEE_REF. I negate the condition and assign NUM_DONNEE_REF only after the uniqueness check succeeds. That way a rejected number leaves the record unchanged.

Two state resets also miss a flag. The routine that clears _blnCharger, _blnValide and _blnEdition does not clear _blnNouveau. The deletion routine clears _blnNouveau, _blnModifier and _blnEdition but not _blnSupprimer, and it runs just before _rowDetail.Delete(). I add both resets.

Tests should check three things. A free number is accepted and stored in NUM_DONNEE_REF. A number already in use is refused and the old value is kept. After a reset or a delete, the new and delete flags are false.